Several test classes in the loyalty-program test project borrow UI helpers from ProgramyTesty. These are the helpers for hosting a panel in a form, focusing a grid row by column value, and reading a customer's points in a pool. Because of this, the other test classes depend on an unrelated test class, and ProgramyTesty carries utilities that have nothing to do with programs. I want these helpers to live in the project's shared test utility class. Every test should reach them from there, and ProgramyTesty should keep only its own tests and setup code. The behaviour of the tests must not change.

Right now ProgramyTesty holds three public static helpers. Panel puts a control into a new 1100×750 Form, shows it and pumps Application.DoEvents so that Load runs. Wybierz calls LocateByValue on a GridView, asserts that a row was found, sets FocusedRowHandle and pumps events again. PunktyKontrahenta fills the zzs_loh_PobierzKontrahentPunktPula adapter for a customer and returns kp_punkty for the matching pool, or 0 if none matches. This file calls ProgramyTesty.Panel and ProgramyTesty.Wybierz in a few places: the goods-picker callback, the rewards panel UC_NagrodaSpis, and the duplicate-program check on ProgramLojalnosciowy3.UC_Programy. The customer tests call ProgramyTesty.PunktyKontrahenta too.

The trouble is structural. A test class is being used as a helper library, so tests for rewards and customers depend on the program tests. Wspolne already serves as the shared place for Pole, Wywolaj, GdyOtwarte, Odpowiadaj, NaWatku and SwiezaBaza. These three helpers belong there as well. I could also make a separate helper class, but Wspolne already covers this kind of UI driving, and splitting the helpers across two classes would only scatter them.

I'm moving the bodies as they are into Wspolne. There is one catch. Wspolne has its own private static Assert(bool, string), so inside that class the xUnit call Assert.True(cond, msg) would resolve against that method name instead of the xUnit class. In Wybierz I'll call the local Assert(lrcWiersz >= 0, ...) instead. I should check that the local Assert fails loudly the same way, so that a missing row still stops the test with the "kolumna = wartość" description. Wspolne also needs a using for DevExpress.XtraGrid.Views.Grid so the GridView parameter compiles. Panel and PunktyKontrahenta only use System.Windows.Forms and fully qualified ProgramLojalnosciowy3 types, so they need nothing more.

Once the helpers are in Wspolne, I delete them from ProgramyTesty. Then I update its own unqualified calls (Panel(...), Wybierz(...)) to Wspolne.Panel and Wspolne.Wybierz. In this file, every ProgramyTesty.Wybierz and ProgramyTesty.Panel call becomes a Wspolne call. That includes the Frm_TowarWybor picker helper near the top, both SLO-02 selections, and the KAWA2026 check after duplication. The customer tests get the same treatment, and Assert.Equal(0, ProgramyTesty.PunktyKontrahenta(1, 2)) becomes a call on Wspolne. Other files may reference these helpers too, so I'll grep for "ProgramyTesty." across the test project. The build will catch any I miss.

There are a few edge cases. Moving the methods doesn't change what they do, so panel hosting, row focusing and point lookups act the same. The generic constraint where T : Control stays, so calls like Wspolne.Panel(new UC_NagrodaSpis()) still infer T and return the concrete panel type the callers assign. Nothing else about the callers changes. They still close the form through lrcPanel.FindForm().Close().

For tests, the refactor itself is covered by the existing suite passing without changes. With the point lookup now in a neutral place, I can also add a customer test for the reward-issuing path with the "Sfera" parameter set to "Tak". That test should pin down two things: exactly one message ends up in Wspolne.Komunikaty, and customer 1 has 0 points left in pool 2 afterwards. That shows the issue record stays in place even when creating the warehouse document fails.